GetCradleStr in frmMain still refers to BaseStation.EnumErrString.STRING_EMPTY and INVALID_CRADLE. The error-string enum it switches on now uses other member names, so the form no longer matches it. It should once again show message String167 for the duplicate-serial-number status and an empty string for every other status.

GetCradleStr switches on a BaseStation.EnumErrString value. It returns "" for STRING_EMPTY, the String167 message for INVALID_CRADLE, and "" for anything else. The enum it relies on has probably been renamed alongside the wider rework of enums in these forms: frmLog moves from _CEnum.LogType to enumLogType, and GetMessage's named argument becomes resStr. That would leave these case labels pointing at members that are gone. The corresponding members now appear to be Standby and DuplicateSerialNo, so I map the two cases onto them. The mapping of text to status stays as it is: only the duplicate-serial status yields text, and everything else, including Standby, falls to "".

The Standby case gives the same result as Case Else. I keep it anyway so the intent stays visible. The doc comment needs updating to name DuplicateSerialNo. It is still worth checking that String167's wording fits a duplicate serial number rather than an invalid cradle. A test should pin that DuplicateSerialNo returns the String167 text and that Standby and any other value return "".